The phone test harness can only wait until the screen contains a fixed piece of text. The new PeakStore page tests need to wait for live values whose digits are unknown in advance. Examples are a sensor's current reading appearing after monitoring is activated, or input speed returning once the analyzer manager is ready again. Tests need a way to wait until the screen matches a pattern.

Right now `WaitFor` in `Phone` loops on `Screen.Contains(text)` and calls `Do("show")` until the deadline. It then asserts with a message that quotes the text. That works for fixed labels like "Configuration:  Standard". It fails for lines such as "Vibration B Current:" followed by a number, because the label alone appears before the value settles. I want the same polling loop, deadline and failure message for a regular expression. So I'm pulling the loop into a private `WaitUntil` that takes a predicate, plus the string to quote in the assertion, and the seconds. `WaitFor` keeps its signature and behaviour, and `WaitForMatch(pattern)` uses `Regex.IsMatch` with the fixed 15 seconds. That avoids copying the loop or overloading `WaitFor`, where a string argument would be ambiguous between literal text and a pattern.

The predicate runs again after the loop, so a screen that matches on the last poll still passes. The new tests exercise this directly. They check that `MonitoringPhone` settles on a digit after "Vibration B Current:  ". They also check that after "pam on", "Input Speed Current:" shows a number again and the PAM error is gone.